Tapping the watchtower on the dino lab does nothing useful today. Players should be able to open the watchtower's exploration zones from there and send a free dino to explore a zone. Once a dino is out exploring, the same dino must not be picked again for a second zone, so each zone gets its own dino.

When the house dialogs open, they branch on the type of the target: villager comparison, placing a dino in a zoo, totem, tower and so on. A watchtower dialog target matches no branch, so opening the house dialogs with it runs no flow. I'll add a branch that starts `watchtowerFlow` when the target is a `WatchtowerDialog`. Elsewhere, the scene builder needs to register the dialog, `DinoLab` needs to hook up the tap, and the tribe info probably needs to parse the discovery list. Inside the explore handler, the dino is chosen with `dinos.Find(x => x.level >= dinoLevel)`. Nothing stops a dino that is already exploring from being chosen again, so a second zone would send the same dino.

To avoid that, I'll also require `discoverId < 0` and set `dino.discoverId = discovery.id` once `startExplore` returns. A negative value probably means "free", but that assumption needs a check against how `discoverId` is set when dinos load. The test should open the tower, tap zone 1's explore button, and assert exactly one startDiscover call with discoverId 1. It should also check that zone 1 shows its running time and hides its button, while zone 2's button stays visible.